The on-screen camera sticks in Controller are wired to input channels by bare numbers: 4 and 3 on the left stick, 1 and 2 on the right. Nobody reading it can tell which control each stick drives. Give these channels readable names so that the stick mapping explains itself and stays consistent with the rest of the input code.

In Controller's setup, once the CamLJS and CamRJS objects are found, each CamStickControl gets ch1 and ch2 as raw integers. The left stick takes 4 and 3, and the right stick takes 1 and 2, with deg values of plus or minus 30. The car code has the same habit: CarControl calls getAxis(4) for steering and getAxis(3) for the pedal, and ModelContext calls getAxis(4) for steering. Those calls are moving to named ControlContext constants. The stick mapping should get the same treatment, using the channel names from Const: rudder, throttle, aileron and elevator.

I'm keeping every value exactly as it is, so Const.CH_RUD must be 4, CH_THR 3, CH_AL 1 and CH_EL 2. That still needs checking against Const's definitions. If any constant differs, the sticks silently drive the wrong axes. A test should confirm that each stick still feeds the same channel index as before. The deg values and the ctl assignment stay unchanged.